When we list a logger's stored audio recordings with the FSDIR command, entries whose recording id contains hex letters (A–F) don't match and are dropped. This means some recordings silently go missing from the list and can never be downloaded. The listing should include every recording, whatever its hex id.

Today INFO_REGEX matches an FSDIR line as a size, a tab, then "Audio recording (" followed by an id captured with \d+, a comma, and a timestamp. Ids evidently come back as hexadecimal, so any id with a letter fails the whole anchored match and the line is skipped. The fix is narrow: widen the id group to [0-9A-Fa-f]+ and accept both cases, because I can't be sure which case the firmware prints. The size and rectime groups stay as they are. A regex with a separate hex alternative would be more than this needs.

I still need to check whoever reads the "id" group. If it goes through int.Parse as decimal, it will now throw on letters or quietly misread an all-digit hex id. That code has to parse it as base 16, or keep it as a string, consistent with the hex logger-id naming used in the new audio-saving code. A test should feed FSDIR lines with numeric, uppercase and lowercase hex ids and assert all three parse, with the right id and timestamp.